After a runner rides a vehicle up to the sky plane twice in one run, something probably goes wrong. Either new sections stop spawning ahead once the vehicle dies and drops the runner back to the ground, or the HUD distance stops counting the ground covered on both planes. A run with repeated sky trips should keep feeding sections on each plane, and the distance shown at death should match how far the runner actually got.

In the test I summon the vehicle with key V, hold it for three seconds, press R, wait half a second, then summon it again. After that an enemy from GroupSky should be ahead. When the vehicle dies, the runner falls back to RunnerPlane.Ground. From there, ground sections should keep coming until the runner dies, so a GroupGround enemy should be ahead. Going by what this checks, the problem is probably that the second sky trip leaves the section spawner or the distance tracking in a stale state. I still need to confirm that in the runner and spawner code before I fix it.

The regression test should pin down both results. First, sections keep spawning on whichever plane the runner is on, after a second switch. Second, the HUD "UIHUD/Distance" label, with its trailing "m" trimmed, reads within four metres below the runner's x position, or equal to it. A plane switch can drop the metre being crossed, so I allow that small slack and don't demand an exact match.